A test harness drives the player process and waits for screen text, but it can only ask whether the text has appeared anywhere in the log so far. A test needs to confirm that a screen appears again after some action, such as returning to the login screen after a forced logout. Waiting for that must not be fooled by earlier output that already contains the same text.

Today `WaitFor` types "screen" every half second until `Log.Contains(text)` is true, for at most 60 seconds, and then reports the same check. Because it searches the whole log, it returns at once for anything that was ever printed. The new second-phone test hits exactly this. The first phone has already shown `FirstLogin(Clone)` before it logged in. So after the user clicks ReLogin on the force-offline dialog, a plain wait for "\nFirstLogin(Clone)" would pass on the old output and prove nothing.

I'll give `WaitFor` an optional start offset, defaulting to 0, and search with `Log.IndexOf(text, from, StringComparison.Ordinal)` in both the loop and the return. Callers with no offset keep the whole-log search. The ordinal comparison matches the plain substring search that `Contains` does on a string. The caller takes the offset from `Log.Length` before acting, which should stay within the log's bounds since the log presumably only grows. The test pins down that the first phone goes back to the login screen and that the second never sees the dialog.